Adding a user's program workouts to the device calendar can report completion before any calendar events exist. The same applies to the second method that builds events after fetching the program. Callers need these methods to finish only once every event has been created and recorded locally, and any failure during that work should reach them.

Both methods start a task that fetches the user's program weeks from `viewModel.GetUserProgramForCalendarReminder`, then chain a `ContinueWith` with an async lambda. `ContinueWith` given an async lambda returns a `Task<Task>`. The outer task completes as soon as the lambda reaches its first await, so awaiting it does not wait for the events to be created. The doc comment on `AddWholeProgramToCalendar` even admits this. A second problem is that `ContinueWith` runs whether the antecedent succeeded or not. If the fetch threw, the continuation sees `programWeeks` as null, silently does nothing, and the fault is lost.

I'll call `Unwrap()` on both chains so the returned task represents the inner work. At the top of each continuation I'll `await t`, which rethrows a fetch failure instead of swallowing it. Flattening the whole thing into sequential awaits would be cleaner, but this keeps the existing structure. The doc comment needs to be corrected too. A test should confirm that the events are recorded by the time the method's task completes, and that a throwing fetch surfaces as a faulted task.